The settings and branding tests only get Save through by first typing a value into every empty or zero number box on the page. That hides whether the page, as it ships, passes its own validation. The tests should open the page as it is and save it unchanged. A browser check should prove that saving the untouched page succeeds.

Today `StoreTestBase.FillRequired` walks every text input in `#form1`. It skips names starting with "Hidden", names ending in "Changed", and `BrandingImageIndex`. Any remaining box that is empty or "0" gets "5". The settings tests (`SavedSettingsShowWhenThePageOpensAnew`, `InvalidValuesAreRefusedAndNothingIsStored`, `SaveAndCloseStoresAndLeavesThePage`) and the branding tests wrap the opened page in it before posting Save. So their passes say nothing about whether a fresh page validates. If the shipped defaults trip a validator, the helper masks it. I'll drop the helper from `StoreTestBase` and open the page directly in each test.

The invalid-values test still sets `InactivityTimeout` to empty and `BruteForceAttempts` to "abc" itself. It doesn't depend on the fill, although other boxes that would have been filled now keep the page's own values. To pin down the real behaviour, `BrowserTests` should inherit `StoreTestBase` so the store file is restored on dispose. In the browser it should click `GenerateNewKeyButton` and then `SaveButton`. A script-driven postback isn't awaited, so the check needs to poll until `APIKey` holds 32 hex characters and `.statusMessage` reads "saved", with no message box.